The routine that writes unit labels into the oil, water and gross-liquids spreadsheets assigns each daily, annual and cumulative label through an explicit string cast, even though the values are already strings. The casts add noise, make the three near-identical blocks harder to read and compare, and probably trigger redundant-cast warnings from analyzers. I want these assignments cleaned up so they read as plain value assignments. The labels that users see in the unit column must stay exactly the same, including the cumulative label with its trailing "/..." period suffix stripped.

The method fills the units column of three sheets: fpOil_Sheet1, fpWater_Sheet1 and fpGrossLiquids_Sheet1. For each sheet it computes longUnitString, trims everything from the last "/" onward when that slash sits after position 0, and then writes three cells: ROW_DAILY gets the daily unit's Abbr, ROW_ANNUAL gets the annual unit's Abbr, and ROW_CUMULATIVE gets the trimmed longUnitString. Every one of these writes currently wraps the value in a (String) cast before assigning it to the cell's Value.

Those casts do nothing useful. longUnitString is plainly a string, since it is the result of Substring and is used with LastIndexOf. The Abbr properties on _oilUnitDaily, _oilUnitAnnual, _waterUnitDaily and the others are probably declared as string too; I still need to confirm that on the unit type, because if Abbr were typed as object the cast would be a real runtime conversion and dropping it would change what gets stored. Assuming it is a string, the cast is an identity conversion, and since Value is assigned a reference either way, the cell ends up holding the same object.

So the change is purely cosmetic: drop the nine casts and assign the values directly. I am not going to refactor the three repeated blocks into a shared helper here, even though the duplication suggests one. That would change structure beyond what is asked and widen review. Converting with ToString() or Convert.ToString is also wrong: it would turn a null Abbr into an exception or an empty string instead of the null that is assigned now, and that could change what the grid shows.

Several things stay exactly as they are. The slash-trimming logic is untouched. The Locked = false assignment on the oil annual units cell is untouched, and so are the hyperlink cell types built after the oil and water blocks and the final SetChartYAxisLabels call. The odd trailing whitespace after the daily assignments is incidental. I will not make the water and gross-liquids blocks match the oil one on the Locked setting, because that would be a behavioural change.

On edge cases: if an Abbr is null, the direct assignment stores null, the same as the cast did, because casting null to String yields null. If longUnitString has no slash, or has one only at index 0, it is passed through unchanged, as before. Nothing else in the project should need to change, because the cell values and their types are identical.

For verification, a test or manual check should load each of the three sheets with known units and confirm the daily and annual cells show the exact abbreviations. It should also confirm the cumulative cell shows the long name with its final "/period" part removed, for example a name containing "/YEAR" losing that suffix. A case where the name starts with "/" or has no slash should come through untrimmed. The project must also still compile cleanly, which confirms that Abbr is compatible with Value without the cast.